In the map-based analysis editor, the final table is not refreshed when the underlying geo-selection table is invalidated, for example after a Datengebirge setting changes. The analysis already treats such an invalidation as a changed table, but the editor keeps showing stale data. The editor should react to an invalidated table the same way it reacts to an ordinary list change.

Right now the editor subscribes only to m_geoSelTab.ListChanged. It unsubscribes through m_disposeActions. m_geoSelTable_Changed rebuilds state and ends in RaiseOnFinalTableChangedDelayed. The table also raises ExtendedListChanged, and an invalidation (ExtendedListChangedType.Invalidate) arrives only there, never as a ListChanged. So the editor misses it. A Datengebirge change that invalidates the table therefore never reaches the final-table notification, even though the analysis itself counts it as a change.

I'll subscribe to ExtendedListChanged next to the existing handler and remove it in the same dispose action, so the handler lifetime matches. Inside, I'll filter for Invalidate only and forward to m_geoSelTable_Changed with a synthetic Reset event (index -1). Reset is the honest description of "everything may be different", and reusing the existing handler keeps one code path instead of duplicating the delayed-raise logic. Other extended change types are ignored, because ListChanged probably already covers them. A test should change a Datengebirge setting and check that the editor's final-table-changed notification fires.